On the buy requisition list form, the "最近三天申请" (last three days' requests) menu item does nothing when clicked, and neither does the main button of the split button it hangs from. Users expect the menu item to narrow the grid to requisitions whose application date falls within the last three days, newest first. They expect the button itself to bring back the full, unfiltered list. Right now there is no quick way to see only recent requests, and no way back to the full list either.

Both handlers, toolStripSplitButton1_ButtonClick and 最近三天申请ToolStripMenuItem_Click, are empty bodies. The grid is filled by loaddatagrid, which passes curselsqlstr to dbc.FillDataset and binds the "zdsb" table. So the natural approach is for the menu item to set curselsqlstr to a filtered query and call loaddatagrid. The query keeps the same columns and joins the form presumably uses on load: user names for 申请人 and 审核人, the department name, the stuff details. It adds a condition on 申请日期 and orders by that date descending.

I don't want to paste a date literal into the SQL string. Instead I pass the cutoff as a parameter, @p0, set to DateTime.Today.AddDays(-3). Using Today rather than Now means the window starts at midnight, not at the current time of day. To carry the parameter, the form keeps a curselvalues array beside curselsqlstr, and loaddatagrid hands it to a FillDataset overload that takes values. That overload probably still needs adding or checking on the DB class. Other callers of loaddatagrid, such as after an edit, then re-run whichever filter is active with the right parameters.

The split button resets curselvalues to empty and reruns FormBuyRequisition_Load. The load handler presumably rebuilds the unfiltered curselsqlstr, so the form setup stays in one place and I don't duplicate the query. A test should insert one requisition dated now and one dated ten days back for the same material. After the menu click, only the recent row should appear. After the button click, both rows should come back.